With the open fade duration set to zero or a negative value, the switch to the open state should be instant, but the blend can still start at zero for a moment, so the open layer appears a frame or more late. The switch should complete at once.

Right now, when openT is not negative, t01 is openT divided by Mathf.Max(0.001f, openFade), clamped to the 0..1 range. With openFade at 0 or below, the divisor becomes 0.001, so an openT of exactly 0 still gives t01 = 0. Any positive openT below 0.001 gives only a partial value. openT probably starts at 0 when the open begins, so the first evaluated frame shows nothing of the open layer, even though the comment promises an instant switch. Lowering the minimum would not help: 0 divided by anything is still 0.

I want openFade <= 0 to map straight to 1 once openT is not negative. That keeps the Mathf.Max guard for tiny positive fades, where it is still needed. A negative openT still yields 0, and the smoothstep leaves 1 unchanged. A test should check these cases. openFade 0 or negative with openT 0 gives t01 = 1. A negative openT gives 0. A positive openFade keeps its current curve.